The test host's click command cannot press a bare toggle that has no handler, and every click flips a toggle, even a radio-style toggle in a group. Menu tests need to click the league popup's gender toggles the way a player would, not set their values directly.

Right now the "click" command finds the first word from index 2 on that contains a dot, treats it as the handler, and joins the words before it into the object name. When no word has a dot, FindIndex returns -1, so the join gets a negative count and the click breaks. Click itself always sets the toggle to the inverse of its value and always calls the target. That is wrong for a grouped toggle, which checks when pressed and never unchecks itself, and it cannot work when there is no handler at all.

When no dot is found I'll treat the rest of the line after the command word as the name and pass a null target. Click then skips Call when the target is null. For the toggle, the value becomes true whenever group is not 0, and otherwise it flips as before. The scene setup has to add UIToggle components, grouped together, to genderMToggle and genderFToggle. The menu test should click the male toggle twice and still see it checked, then reopen the popup, click female, and confirm that selectedGender follows each choice.